The message box control's icons (information, error, warning, question) fail to load. Its pack URIs still carry a fixed key segment that probably no longer matches the assembly identity being built. Other UI code with the same kind of URIs has the same problem: the value-state converter, the connection-state view model icons and the shared resource dictionary. The message box should show the right icon for each kind of message again, and every image and resource lookup should resolve against the assemblies as they are built today.

Today the icon switch builds a new BitmapImage for each ProviderMessageBoxIcon value from a pack URI of the form assembly short name, then version, then a key segment, then component and the image path. Information maps to information.png, Error to error.png, Warning to warning.png and Question to unknown.png. Any other value sets the Source to null. WPF uses every segment of that authority when it resolves the assembly. So if the key segment does not match the loaded IXRIRIO.Udo.UserInterface.v1.3.0 assembly, resolution probably fails and no icon appears.

The fix is to keep the short name and the v1.3.0.6855 version segment and drop only the key segment. The pack URI grammar allows that, and version-qualified lookup still works. I could use a purely relative component URI instead, but these images are referenced across assemblies, and a comment elsewhere says the name, version and key must match the referenced build. Keeping the same form everywhere, minus the key, is the smallest consistent edit. I keep the switch mapping and the null default as they are.

The same URI appears in the converter for parameter value states, in the view model's static connection-state, database and device images, and in the resource dictionary source. All of them need the same edit, or those lookups stay broken. Because the view model images are static readonly fields, a bad URI there probably surfaces when the type initializes rather than on first use. Any XAML files with the key in pack URIs still need a look. A test should load each of the four message box icons and every converter and view model image, and check that each resolves to a non-null image.